When a player is picked from search, the filter should be applied automatically only once the list selection reaches that player. Currently it is applied on the first list selection change after a search, even if another player is selected. This produces results for the wrong player.

In the list-selection handler, `skipPlayerUpdate` is set and `pf.PlayerId` is overwritten with `player?.Id ?? EntityId.Empty`. Only after that do we check `_isSearchResultSelected && PlayerFilter.PlayerId == player?.Id`. If `pf` is `PlayerFilter`, which seems likely, that comparison only ever sees the value just written. So whenever a player is selected and the flag is set, the check passes no matter which player the search asked for. Any intermediate selection while the list catches up then runs `ApplyCommand` and clears the flag too early. The fix is to store `pf.PlayerId` in a local before the overwrite and compare the selected player against that stored id. I prefer this to reordering the writes, because the filter should still be updated first, as it is now.

A null player makes `player?.Id` null, so the comparison fails and nothing is applied. That seems right. A test should cover two cases. First, after a search, selecting a different player leaves the filter unapplied and the flag still set. Second, when the selection then reaches the searched player, the filter is applied exactly once.